The pick-three card screen does not work as intended outside simple mode. After the overlay appears, the deck intro never plays and the cards never become flippable, so the player is stuck on a screen that only shows "누르면 건너뛰기". Tapping the overlay does nothing: it neither skips the intro nor closes the screen after a pick. The intro should deal the deck into the slots once layout is ready. A tap should skip the deal, or close the screen once a card has been taken. Flipping and confirming a card should keep working as before.

Today the screen builds an overlay, a row of face-down cards starting at opacity 0, and a hidden "이걸로!" button. In simple mode or when resuming, it calls BeginFlips and returns. Otherwise it sets the skip hint and registers a GeometryChangedEvent on the row. That handler waits for a non-zero width and sets a local `started` flag, and then it does nothing else. Nothing ever starts the deal, so BeginFlips is never reached on the normal path. A `flipsStarted` local is declared and never used. The overlay's ClickEvent only stops propagation, so a tap cannot skip the intro or dismiss the finished screen.

The deal routine has the same hollowness. It sets `_pick3Intro`, points `_pick3IntroSkip` at SkipPick3Intro, and then calls Wait(0.45f) with an empty step. It calls `done` only if the intro is still on and a local `skipped` is false, and nothing ever sets `skipped`. The deck, slots, order and the `moved` array are prepared, but no animation consumes them. So even if the geometry handler called the deal, the player would see a pause and no dealing.

The root cause is that state several handlers must share lives in separate closure locals. Those locals are the overlay, the row, the candidates, whether flips have started, and whether the deal was skipped. Each lambda captured its own piece, and the pieces that tie them together were never wired. I move that state into one small per-screen object that owns the overlay click, the pointer-down, the card clicks, the OK button, the geometry callback and the begin-flips step. A second object owns the deal: deck positions, slots, order, moved flags, scheduled jobs and the `done` callback. Its skip method becomes `_pick3IntroSkip`, so a skip and the natural end share one flag and one path to `done`. I could keep patching lambdas, but a skip from the overlay, the scheduled jobs and the final callback all need the same mutable state. Named holders make that sharing explicit, and the other screens I'm touching, such as the dispatch-return effect and the notify settings chips, move the same way.

Edge cases matter here. Geometry-change events keep firing, and the width is 0 before the first layout pass, so the deal must start exactly once and only after a real width. A skip during the deal must stop the pending jobs and call `done` once, not again when the timer ends. A tap must mean "skip" during the intro and "close" once a pick is done. The card handler captures its own index and card, never the loop variable. The OK button must read `_pick3Sel` when clicked, not when built. The trickle-down PointerDown stop stays, so presses still do not reach the chat underneath. I also add a bubbling PointerDown handler on the overlay, probably so a skip can act on press rather than waiting for the click.

Beyond this file, the new holder types need their fields and methods defined, and SkipPick3Intro's remaining role needs a look, because the hook no longer points at it. TryFlip and Pick3Take are probably called from the new card and button handlers, and their behaviour should stay the same.

A test should check several things. The deal starts once after layout, with repeated geometry events. The flips begin exactly once on both the intro path and the Simple or resumed path. A mid-deal tap calls `done` once and leaves every card visible in its slot. A tap after a pick closes the overlay. And a click never propagates past the overlay.